Test helpers that look up a screen's control by name fail with "no … on …" when the control is not held in a field of the screen or its base classes. Tests should still find such controls by their name, so every test can share one lookup instead of keeping its own copy.

Right now `Find<T>` climbs from the form's type through its base types and asks each one for a declared field with the given name. When it runs out of base types, it throws an `ArgumentException`. A control that the designer did not store as a member, or that is built at runtime, has no field, so it cannot be found even though it is sitting in the control tree. The other test file keeps its own `Call`, `Key` and similar helpers. I'm moving those callers to `Hand.Press` and `Hand.Key` instead.

The field lookup is still the first step, because tool strip and ribbon items only exist as fields. I'm rewriting it as a single `for` loop so each field is fetched once. If no type declares the field, I cast the form to `Control` and call `Controls.Find(name, true).Single()`. `Single` fails loudly when there is no match or more than one. The cast fails for objects that are not controls. Tests should check that a field still wins, that a nested unnamed-member child is found by its `Name`, and that a name missing from both places throws.